Talnevex rows are checked against the archive under Sv140Talnevex. The folder segment is read from each row's Chemin at a fixed offset after a marker, and that offset assumes a 10-character marker. The marker is now 14 characters, so the wrong seven characters are read and the archived file is looked for in the wrong place. Rows with a file that really is archived are then treated as missing and deleted. The archive path must again name the real subfolder.

Both Talnevex loops in this module find the marker in Chemin with InStr, which is 1-based. Each builds chemin_archivage_temp from Chemin.Substring(posInStr + 8, 7). The comment explains that with a 10-character marker, posInStr + 8 lands on its closing backslash, and the seven characters are that backslash plus the next six. The marker is now 14 characters long, so that index falls four characters early, inside the marker. controle_fileExist then fails and Delete_docTalnevex removes a row that should have been sent. The offset has to become posInStr + 12. I change it in both places, because the second loop repeats the same expression without a comment, and I update the comment's arithmetic to match.

I could work the index out from the marker string's length. But the code already uses a literal with a comment that explains it, so fixing the literal and the comment keeps the change small. I still need to check that the string passed to InStr in both loops really is the new 14-character marker. The old limit still applies: Chemin needs at least six characters after the marker, or Substring throws and the Catch ends the run. A test should give a Chemin with the marker and a six-character folder, and check that the path ends with that backslash, the folder, a backslash and nomfic.